ExistsById on the proto CSV tables returns true for ids that don't exist whenever the table has a -1000 default row. That makes it useless as a membership check. It should report true only when a row with that exact id is present. A -1000 row should count only when -1000 itself is asked for.

In ExistsTlightTmodelinpvedialog4ProtoById, the code looks up the row with the requested id. If that fails, it falls back to the row whose id is -1000, then returns tmp != null. So any table that carries a -1000 default answers "exists" for every id. The comment above ExistsById says so too. Callers that use this to decide whether an id is real probably get misled. The -1000 fallback makes sense when fetching a row, because callers want a usable default. It does not make sense for an existence query.

I'll keep the fallback lookup as it is and tighten only the return to also require tmp.id == idTmp. That keeps the change minimal and leaves the getters' behaviour alone. A query for -1000 still finds the -1000 row directly, so it stays true. I'll update the ExistsById comment to match. The same pattern exists in the sibling helpers, so each of them needs the same guard and comment.

Tests should cover rows {1, 2, -1000}:
- ExistsById(5) is false.
- ExistsById(1) is true.
- ExistsById(-1000) is true.
- A table with no -1000 row still returns false for a missing id.